The game scripts produce a steady stream of compiler and IDE warnings, and most of them are noise. There are redundant casts on instantiated prefabs, a doubled transform access, tween handles stored but never used, and candidate lists in the CPU card selection that are filled every turn and never read. There are also throwaway out-variables declared by hand, and a needless copy of a loop variable before it is captured in a closure. I want these scripts to compile cleanly so that real warnings stand out. Gameplay, CPU decisions and card animations must behave exactly as they do now.

The CPU player's Init sets `this.transform.transform.localScale`. The second `.transform` just returns the same Transform, so it adds nothing. When the CPU leads a card, it instantiates `cardObjectPrefab` with an `as GameObject` cast. It then starts a DOMove and a DOScale tween and stores them in `moveTween` and `scaleTween`, which nothing reads. DOTween runs the tweens either way, and the OnStart/OnComplete callbacks are chained on the same expression, so dropping the locals leaves the animation as it is. `Player` has the same pattern with its move, rotate and scale tweens.

In SelectLeadCard, both the default difficulty branch and the level-3 branch allocate a `List<CandidateInfo>` and add every candidate to it. Nothing ever reads those lists. The choice rests on `maxScoreCandidate` / `maxScoreCandidateL3`, their scores and, at level 3, `minimumQueuePoint`, never on the lists, so removing the lists cuts a per-turn allocation without touching the decision. The level-3 extra checks declare `int _;` and then pass `out _` to `getMinimumCardQueue`. With that declaration, `_` is an ordinary local. Without it, `out _` becomes a real discard, which is what was meant. I should confirm that no other `_` is in an enclosing scope, or the discard would bind to that variable instead.

The casts are redundant because the generic `Instantiate<T>(T original)` returns the prefab's own type. That only holds if each prefab field is declared as `GameObject`. If any field is typed as `Object`, dropping the cast breaks the build: `var` would infer `Object`, and `.transform` or `GetComponent` would fail. So I need to check the field declarations for `cardObjectPrefab`, `cardObjPrefab`, `m_cardQueuePrefab`, the GameController prefabs and `m_scoreObjPrefab` before removing each cast. I'm choosing to drop the cast rather than switch to `as` everywhere, because a mismatched type should fail at compile time, not produce a null at runtime.

GameController's open-cards loop copies `card` into `local` before capturing it in the DORotate callbacks. That copy only mattered under the old C# rule, where one foreach variable was shared across iterations. The C# 5 rule makes the loop variable fresh each iteration, so capturing `card` directly is correct. This depends on the project's compiler being C# 5 or newer. If it were older, every callback would call `startTween`/`endTween` on the last card and the wait state could hang, so I'll confirm the language version. `Layout.ReplaceCardQueue` can return the call result directly instead of going through `point`. The same cast and unused-local cleanup applies in Player, Layout, GameController and UIScoreList so the whole project is warning-free together.

For verification, the first check is that the project compiles and none of these warnings remain. A behavioral check should confirm that, for a fixed layout and hand, the CPU picks the same card index at each difficulty as before. That includes the case with no candidate above -100 and the level-3 thresholds on `minimumQueuePoint`. In play, dealt cards, CPU lead cards and the open-card flip should all still animate. Each card's startTween/endTween pair should fire, so the game leaves the WaitOpenCard state as before.